The staff store's waiter tab lets a player buy speedy service for chef hats, but no test covers that purchase. We want a test that boots a restaurant holding chef hats, opens the staff store, buys speedy service, and checks that the right number of hats is taken, the waiters get their servings, and the confirmation dialog appears and closes on OK.

The tests around this one each boot a saved restaurant and drive the real UI through Click and Open, then assert on managers and scenes. The speedy-service flow has nothing like that yet. The player reaches it through the bottom menu store button, then the staffs button, which opens StaffsScene, then the waiter tab. That tab shows the offer's name and hat price, and its speed-up button spends chef hats of the catalogue's currency sub-type. The purchase touches three things a regression could silently break: the hat balance, the speedy-service count and the SpeedyServiceActive popup.

I'll build the save from the existing Restaurant helper with DoneTutorials and inject a chf_hat_infs entry of 25 hats with id 1 by string-replacing after the goodies field. That is less work than adding a new fixture parameter. The test should pin the displayed name "SPEEDY_SERVICE" and price "10", then after clicking check that GetChefHats(1) is 15 and GetSpeedyServiceCount() is 10. That ties the displayed price to the amount actually deducted. I'm assuming id 1 is the currency item the offer charges; if the offer charges some other id, the balance assertion is where it fails. Finally, clicking the popup's OK should leave Open returning null for SpeedyServiceActive, so the dialog really closes.